When the login request cannot reach the API at all, for example because of a network failure, signing in throws instead of telling the user what went wrong. Failed sign-ins should show the reason in the same way refusals already do, store no token, and leave the user on the login page.

AuthorizeAsync posts the credentials through httpService.PostAsync and then checks IsSuccessStatusCode, so a refusal becomes a failed Result. If the request never produces a response, PostAsync throws an HttpRequestException. Nothing in this method catches it, so it escapes the Result contract, and the caller probably never reaches its snackbar path. I want that failure to come back as a failed result with the exception message, so callers handle refusals and unreachable servers through the same branch.

I catch only HttpRequestException and only around the PostAsync call. A broad catch would also swallow programming errors, and a wider try block would hide failures from the later steps. I add a doc comment saying both cases give a failed result. The test should fake a thrown HttpRequestException("Failed to fetch") and check that the snackbar shows exactly that text, the URI stays on /login, and StoredTokens is empty. It should run after a refused attempt in the same test. The test's SignIn helper also needs to target the "Войти" button by its text.